The climb tower test walks into a fight through the trump group panel, but it only presses the panel's confirm button. It never opens the panel's rent tab, so nothing checks that the tab asks the server for the trumps that can be rented and shows them. The rent tab should be exercised on the way into the first layer's fight. Opening it should send the rent request, should leave no waiting view behind, and should list the rented trump with its icon and level. The fight and its win award must still follow as before.

Today the tower test resets, opens layer 1, presses the fight button, and then clicks the LingBaoGroupPanel's btn_ok straight away. The panel is a passage step and nothing more. Its rent tab (function/rent), which I expect to trigger a 38_15 request and fill the rent list, is never touched. If that request were never answered, or the waiting view stayed up, no test would notice.

I'll add a short constant, P, for the group panel's path, next to V, T and Skill. Then I'll change the script so that, before btn_ok, it clicks P + "function/rent", waits 0.3 and dumps. That puts a new dump between the layer info dump and the final battle dump. Index 2 becomes the panel dump, so the CopyAwardView title assertion has to move from dumps[2] to dumps[3]. The reset refusal and the fb_lvl checks stay on dumps[1], because those dumps come earlier in the script and are unchanged.

I'd rather test the rent tab here than in a separate test, because the tower fight already opens the panel. Keeping it in the same flow also checks that renting the view doesn't break the confirm button or the fight that follows. The 4_1 and 4_15 checks still have to hold after the extra tab click.

The assertions should pin down four things. First, that "recv 38_15" appears in the server log. Second, that the panel dump contains no WaitingView, so the reply really closes the wait. Third, that the item under LingBaoGroup/right/fabao/ScrolView/rent/item(Clone) shows icon UISprite(12003). Fourth, that the same item's lv/lv shows Lv.15. The 12003 and Lv.15 values should match whatever trump the test server offers for rent, and I still need to confirm that against the server data. One edge case is timing: 0.3 s after the click has to be enough for the reply, the same as the other waits in this script.